The sheet preview in the barcode labels print tab only shows outlined, tinted cells. It does not show what the page will actually look like. Users want it to show the shown page as it will print, with the labels drawn on it, so they can check a sheet run before printing.

Today the Computed record holds the plan, the requests, the picture plan of one label and the page index. Apply turns these into view state. Nothing carries a rendered page, so the sheet picture can only draw cells. I want the background composition to produce the printed page and hand it to Apply along with the rest. So Computed gains a MonochromeBitmap for the page. It is nullable with a default of null, because a roll run has no page to show. The default should also let any other place that builds Computed keep compiling, though that needs a look.

In the other code, the compose step calls composer.RenderPage with the clamped page index, and only when the output is a sheet. Apply converts the bitmap to an image for PagePicture. LabelSheetPicture draws that image under the cells, drops the fill tint when a picture is present, and scales the page to fit both axes. A test should pin down that a sheet run yields a page picture and a roll run yields none.